The labels in the image file dialog filter ("image files", "all image files", "all files") come from localized resource entries whose names don't follow the naming scheme used by the rest of the form's resources. Those entries are being renamed into a consistent group. The dialog filter must keep building with the same visible text and structure as today.

This routine walks the image codecs and appends one filter pair per codec. The label comes from formatting a localized template with oInfo.FilenameExtension, and Define acts as the separator, empty on the first pass. When sAllImageFile is non-empty, an "all image files" pair goes in front. An "all files (*.*)|*.*" pair always goes at the end. The three labels are read from strings.FormUti through properties that are probably generated from the resource file. Renaming the keys there changes those property names, so these call sites stop compiling until they point at the new ones. I only swap the property references and leave the concatenation logic alone. That keeps the Define handling intact, including the no-codec case where no stray separator appears.

Other places probably use the old keys too, so I still need to search the project for them. Every translated resource file needs the renamed keys with the same format placeholders. If one is missing, the lookup silently falls back or fails at runtime. A test should check that the resulting Filter string has the same pipe-separated pairs as before, both with codecs and with none.